The application-id enumeration has no entries for several applications that other code now checks by name against the current application id: TimeClockCloud1011C, TimeClockCloud1011CSwitch, TimeClock, PC_CLOUD_SERVICES, GulliverViewer, MacintoshProjectDesigner, and a few more such as SetupDataManager, Phoenix and Cavalier. Those callers cannot build. Each application needs its own distinct id so the timeclock preset-seeding rules and the cloud-service checks resolve correctly.

The enum currently ends at DummyApp, which holds int.MinValue so that it takes bit 31. Callers such as TimeclockAssignableObjectAssociation and PresetAssignment now compare CurrentApplicationId with GulliverApplicationId.GulliverViewer, MacintoshProjectDesigner and TimeClockCloud1011C. UserNameUnique uses PC_CLOUD_SERVICES the same way. None of these members exist yet, so those comparisons don't compile. The viewer check no longer casts to int, so I still need to confirm how CurrentApplicationId is typed.

I'll add the missing names with values counting up from 0x40000001. That sets bit 30 and stays clear of DummyApp's bit 31, and I expect it to stay clear of the ordinary ids too, though I still need to check that no existing member already uses that range. The values are provisional. If any of these ids is read from or written to an instance file or a database, it has to match the real number, and that needs confirming before anything relies on it. A test should check that all members are distinct, that none equals DummyApp, and that GulliverViewer and MacintoshProjectDesigner skip preset seeding while other applications do not.